Several things go wrong when using the scope. With a unit in demo mode, or any unit whose serial port was never opened, pressing Go or Stop, or changing a setting while capturing, pops up "serial error" message boxes. After one hardware routine that pauses the capture timer, the display stops updating because the timer never comes back. Triggering on the second channel does nothing useful. Repetitive (RIS) captures come out scrambled. Go/Stop and reconfiguration should run quietly for units that are not connected, the timer should resume, channel 1 triggering should work, and RIS waveforms should be reassembled correctly.

StopHit first stops the timer. For found units without a completed capture it discards input, then calls ResetFSM. After that it calls DiscardInBuffer a second time for every unit, inside a try whose catch shows "serial error (3)". The doc comment says the try is there because DiscardInBuffer throws on a port that was never opened, but the result is that every demo-mode unit hits the catch and raises a message box on each Stop. The same unguarded discard-in-try appears where each unit is re-armed before DSOGoLoop ("serial error (5)"). It also appears in the reconfigure path after ResetFSM ("serial error(6)"). So Go and any mid-capture setting change also produce message boxes for units that are not connected.

I will put each of these three discards behind a check that HardwareStatus equals HARDWARE_FOUND, and keep the try/catch inside that check. I could instead just drop the message box from the catch. But that would hide real faults on a connected unit, and the code already uses the found-status check for the discard before the reset. Gating on status matches that. The form's ConfigHardware loop has the same pattern, so it gets the same found-only condition, and I will update the StopHit comment to describe the new behaviour. For a found unit whose port still throws, the message box still appears, which is correct.

In the routine that pauses frmDSO.timer1, the code sets TimerOn to false exactly when the timer was enabled, right before stopping it. The flag is meant to remember that the timer was running so it can be started again afterwards. With it set to false, the timer stays stopped for good. It should be true in that branch. I still need to check the end of that routine to confirm it restarts the timer when TimerOn is set, and that nothing else depends on the inverted value.

In the trigger setup, the switch on TrigChan only has case 0. A trigger on channel 1 falls past it, so the trigger-mode handling (starting with the TrigModeDSO == 1 branch) never runs for that channel. I will let case 1 share the case 0 body. That only works if the body picks its per-channel values by TrigChan and not by a fixed 0, so I need to read it before relying on the fall-through.

In the RIS path, once RIS.trigtimes reaches zero or below, Repatch is called with BufLen and TrigPosition swapped. The new shared-state type notes that Repatch reads one mark past RisFactor and sizes RIS.mk00 for that, which suggests the buffer length and trigger position play different roles inside it. The call should pass TrigPosition first, then BufLen. I will check Repatch's parameter names to confirm the order. Tests should check four things. First, Go and Stop with a demo-mode unit show no message box and leave found units discarded. Second, the timer is running again after the pausing routine when it was running before. Third, a channel 1 trigger takes the same configuration path as channel 0, using channel 1's values. Fourth, a RIS capture hands Repatch the trigger position and buffer length in the right order.